When the time card is used, the star count awarded at the end of a chapter can disagree with the ticks on the success panel. The saved stars ignore the card's 30-second bonus and treat a finish exactly on a time limit differently from the display. Players should get the stars the panel shows.

In `SettleTarget`, the panel display and `getSettleTarget` disagree. The display's time checks compare `passGameUseTime` against `num1` and `num2` with a strict "<". By its own comment, the display also accounts for the 30-second bonus. `getSettleTarget` uses "<=" against the raw `levelStarsCondition[1]` and `[2]` thresholds and never looks at `Data.self.beUsePropTimeAdd`. So a player who uses the time card and finishes inside the widened window sees the ticks but gets fewer stars. A player who finishes exactly on a limit gets the star without the tick.

I'll make `getSettleTarget` the reference. It will add 30 to both thresholds when `beUsePropTimeAdd` is set, and the display will switch to "<=" so an exact tie counts on both sides. I still need to confirm that `num1` and `num2` already include the bonus, as the comment claims. In the economy test, I'll set the flag and a use time of 150 and expect 3 stars. Then I'll clear the flag before the existing 100-second `openPanel` check so the later assertions are unaffected.